The level-building helpers are internal to the test project, so the example app cannot build a real level scene such as the map's first level. Those helpers need to be shared with the example app so that it can put together a playable Level 1. The tests should keep working on the same helpers. Without this, the example has no level to show or to check by hand.

Right now the test file imports the helpers with a static using of Game.Tests.LevelScene, an internal class. Its work-building method also builds the private nested ResourcesForWorker type inline through reflection: it gets the nested type from WorkComponentState, news up one instance, sets its _resourceValues, then makes a typed generic List of that type and adds the instance. The example level needs the same work setup, and I don't want that reflection copied into two places. So the class moves into the Example namespace as a public class, and that reflection goes into a shared helper on it that takes params ResourceValue values and returns the list.

In the test file, the static import has to point at Example.LevelScene now. I also add an alias, LevelScene = Example.LevelScene, because the test code is inside the Game.Tests namespace and may still name LevelScene directly. The work call site then just passes ForWorkers(resourcesForWorker) as the _resourceValuesForWorkers field. There is still one worker entry per state, so the behaviour does not change. The existing work tests should pass unchanged, which shows the shared helper gives the same list as the inline version did.